In the character selection screen, dragging far to the left never gets to the last character (SLIME). The scroll also moves the wrong distance when a swipe arrives as several small moves, not one. Players on desktop and Android should be able to drag all the way to SLIME and have it selected.

In SmoothScroll, each drag frame computes v3Delta as the hit point minus v3LastPos, but v3LastPos is not moved forward during the drag. A drag spread over several frames therefore keeps re-applying the whole offset from where the drag started, instead of only the amount moved since the last frame. I'll add the applied delta to v3LastPos in both the touch path and the mouse path, so each frame only contributes its own movement. Separately, the selection snap only runs while menu.playerX stays within plus or minus differential*2 around -0.5. The farthest character lies beyond the lower bound, so I'll widen that bound to -differential*3. The upper bound stays at differential*2.

The test host's drag is a single Moved step, which can't catch per-frame accumulation. I'll change it to split the distance over four frames. The test should check that a long drag reaches "label SLIME" on desktop (-5760) and on Android (-8640), that MELDALIA still shows up at the shorter drags, and that the analytics event is still logged once.